Under Mono, fetching an action's binary form through WriteToBinBuffer on IGCoreAction (and the match-action interface) does not come back as a proper byte array. Mono does not marshal an out byte[] whose length is given by another parameter. Callers need the buffer's bytes to arrive intact on Mono, with the native block freed correctly afterwards.

Right now IGCoreAction declares WriteToBinBuffer with an out byte[] marshaled as LPArray, with SizeParamIndex = 1 pointing at the out Int32 size. Mono does not support that sizing, so the array can't be built from the native pointer. The library side now puts the byte count in the 32 bits just before the data, the way a BSTR carries its length, and frees the whole block as one allocation. So the managed side needs a custom marshaler. It reads the length at offset -4, copies that many bytes, and frees from pointer minus 4 with FreeCoTaskMem. I'll point the parameter at that marshaler with MarshalTypeRef and keep the size out parameter for slot compatibility. I'm also adding ComImport alongside ComVisible, since these are imported native interfaces.

IGCoreMatchAction needs the same signature change so the slot layout inherited from IGCoreMessage stays consistent. IGCoreMessage itself probably needs the same edit too, and that still needs a look. A null pointer should come back as null. The marshaler's managed-to-native direction doesn't apply here. A test should check that a known action round-trips its bytes and length, and that an empty buffer works.